The WMI wrapper classes build their object path by dropping the instance Name straight between double quotes. When a name contains a backslash or a double quote, the path is malformed or binds to the wrong instance. Names should be escaped so that any name reaches its matching instance.

Today the classInstance getter on the SQL Express UserSettable wrapper concatenates m_Name verbatim into `.Name="..."`. A null name yields `Name=""`. WMI object paths treat the backslash as an escape character inside quoted key values. So a name containing `\` or `"` either breaks parsing or means something other than intended, and counter instance names can plausibly contain such characters. The fix is to escape before quoting. Backslashes must be doubled first, then quotes turned into `\"`. Doing it in the other order would double the backslash just inserted for each quote. I keep the null check inline so a null name still produces `Name=""`, and I update the comment to match.

The same concatenation appears in many sibling wrappers, so each one needs the identical expression. Other files beyond the ones I have open probably need it too and still need a look. I use an inline expression rather than a new helper, to keep each class self-contained. A test should cover a name with a backslash, one with a quote, and a null name, and check the resulting path string.